The setup configuration class exposes one static property per product, but there is no way to get a product's configuration from its ProductType value. Code that detects an existing IIS site for a product, such as a check for an existing install, has to branch on the product itself. The property names also no longer match the ProductType members, which have been renamed to ZallaLio, RalveLia and BridaNix. I want a single lookup by ProductType, with the property names aligned to the enum members.

Today SetupConfiguration has three static properties: SmarterMailConfiguration, SmarterTrackConfiguration and SmarterStatsConfiguration. Each returns a fresh SetupConfig holding the install path, detection string, path validation files and so on. The ProductType enum now uses the names ZallaLio, RalveLia and BridaNix. The new site detection logic takes a ProductType and needs that product's InstallDetectionString, so it needs a way to go from the enum value to the configuration.

I'll add a static ForProduct(ProductType) method with a switch that maps each member to its property. I'll rename the properties to ZallaLioConfiguration, RalveLiaConfiguration and BridaNixConfiguration so the mapping reads one-to-one. The paths and detection strings inside each SetupConfig stay exactly as they are. A switch fits better than a dictionary here because the properties build a new instance on each access, and the switch keeps that behaviour. None, and any value outside the enum, returns null. I'll document that in the summary so callers know to expect it. I also need the Models.Enums using.

Callers should be checked. CheckForExistingSite dereferences ForProduct(product).InstallDetectionString directly, so passing None throws inside its try and comes back as the out exception. That is probably acceptable, but it's worth knowing. Any remaining references to the old property names elsewhere in the project need updating, and I still need to look for them. A test should confirm that each product maps to its own configuration, for example by checking the detection strings "\\smartermail\\mrs", "\\smartertrack\\mrs" and "\\smarterstats\\mrs", and that None maps to null.